Across the JaldeBex.Export code, local variables, loop variables, parameters and anonymous-delegate arguments have terse or unclear names. Examples are f, v, fw, cont, fvs, del, t, aligner, ipinStruct, iLGeneratorx, and an IVariable parameter called definition. This makes the export logic harder to read and review. Please give them descriptive names that say what each holds, with no change in behaviour.

In this file, the loops that write out functions and variables use f for each function writer and v for each variable writer. The two duplicate-counting loops compare functionWriter's PrivateFunctionParameters or PublicFunctionParameters against an fw from the list. The class-name builder uses a flag called cont to skip the underscore before the first type name. That flag is true at the start and cleared on the first pass, so it really means "first item", not "continue". I'm renaming them to functionWriter, variableWriter, existingWriter and isFirst. In the duplicate checks, existingWriter reads clearly next to the incoming functionWriter. Those loops have to avoid the name functionWriter, because it is already taken by the writer being compared.

The same cleanup covers the sibling export files: fvs becomes switcher, del becomes delegateWriter, t becomes containingType, and ipinStruct becomes structDefinition. The delegate argument iLGeneratorx becomes generator. In the union writer, aligner holds the alignment size that gets subtracted from size, so alignment is more accurate there. Renaming IsVoidType's parameter from definition to variable also means updating its XML param doc. All of these names are local or parameters, so no public member names change. IsVoidType is public, though, so callers that pass the argument by name would probably break, and they still need a look. Nothing should behave differently. The existing export tests should still pass, and I don't plan a new test, only a clean build.